When a test sequence moves on to its next step, the first data of that step sometimes lands in the previous step's capture file. Each step's data should go only into its own file, so that per-step results stay clean and trustworthy.

Right now the loop calls processTestSequence(0) in two cases. One is when noSamplesLeft hits 0. The other is when it is -1 and SequenceState is not 3. The -1 value seems to mean that update() has already closed the finished step's file. A 0 only means the samples have run out, and the file may still be open. So on 0 the sequence can start the next step before update() closes the file, and the new step's samples go into the old one. That is a race between the two.

The fix is to advance only on -1 when the state is not 3, which leaves update() as the single place that hands the step off. State 3 with -1 still ends the sequence, and the frequency-lock check above stays as it is. I still need to confirm that update() always moves 0 on to -1 after closing the file, or a step could stall. A test should check that the next step starts only after the previous file is closed, and that every file holds only its own step's samples.